Received SMS messages in 7-bit (GSM default alphabet) encoding show up garbled. Characters whose GSM code differs from ASCII come out wrong: @, $, _, £ and accented letters are affected. The decoded text also often carries a stray trailing character. 7-bit messages should decode to exactly the text that was sent, with the correct characters and the correct length, as Unicode messages already do.

Today DecodingBit7 unpacks the septets into a byte array and hands it to Encoding.ASCII.GetString. The existing comment already admits that GSM characters that differ from ASCII come out wrong. For example, septet 0x00 is '@' in GSM but NUL in ASCII, and 0x02 is '$'. I want a 128-entry string holding the 3GPP TS 23.038 basic table, indexed by septet value. Each decoded septet is looked up and appended to a StringBuilder. I'm not handling the escape extension table here. 0x1B maps to the escape character itself, which is at least predictable. An encoding class would be overkill for a fixed table.

The trailing junk has a separate cause. ParseContent skips the User Data Length byte. When the septet count isn't a multiple of 8, the leftover bits of the last octet unpack into one more septet, and it decodes as '@' (value 0). So I'll read that length as hex before advancing pos and truncate the decoded 7-bit string to it. For UCS2 that field counts octets, and the Chinese decoding path needs nothing new. A test should feed a 7-character PDU whose content mixes '@', '$' and '_' and assert that Content is exactly that string. This pins both the alphabet and the length.